When a button's existing macro mapping is loaded into a new macro assignment model, only the repeat count carries over. The playback option the user chose (only while pressed, one time, repeat until released, repeat a set number of times, or repeat until pressed again) is lost. Worse, the code reads the fresh model's default option and writes it back onto the mapping, which can overwrite the stored setting. The saved playback option should appear correctly in the new model, and the mapping itself should stay unchanged.

Right now the code creates a fresh MacrosConfigrationModel, copies RepeatCount from objMapping.MacroGroup, and then runs a chain of if/else branches. Each branch compares objMacro.SelectedPlybackOption.Option against a PlayBackOptionsEnum string. On a match, it assigns the matching MacroPlaybackOption value to objMapping.MacroGroup.MacroPlaybackOption. The data flows the wrong way. objMacro was just constructed, so its SelectedPlybackOption holds whatever the model's default is. It never reflects the stored mapping. The comment above the block admits that only the repeat count is carried over.

The cause looks like a copy of the save-side mapping, where the UI model drives the stored group, pasted into the load path without flipping the direction. Two things follow. The new model always shows the default playback option, whatever the user saved. And if that default string equals one of the compared values, the stored MacroPlaybackOption is overwritten with the default. That would corrupt the mapping silently. I'm inferring that the default matches one of them, so the model's initial value still needs a check.

The fix is to reverse every branch. I test objMapping.MacroGroup.MacroPlaybackOption against each enum member and set objMacro.SelectedPlybackOption.Option to the matching GetStringValue string. I'll keep the same pairings the existing code uses:
- WhilePressed ↔ ONLY_WHILE_PRESSED
- OneTime ↔ ONETIME
- Toggle ↔ REPEAT_UNTIL_RELEASED
- RepeatNTimes ↔ REPEAT_A_SPECIAL_NUMBER
- RepeatUntilPressedAgain ↔ REPEAT_INTIL_PRESSED_AGAIN

The Toggle ↔ REPEAT_UNTIL_RELEASED pairing looks odd, but it is the convention the code already encodes, so I'll match it rather than invent a new one. A lookup dictionary or a switch would also work. Keeping the if/else chain makes the intent obvious next to the existing code, and the change stays small. I'll also update the comment to say both values come from the mapping.

For edge cases: if MacroPlaybackOption holds a value none of the branches covers, objMacro keeps its default option. That is no worse than today, and the mapping is no longer mutated. I'm assuming SelectedPlybackOption is non-null on a newly constructed model. The old code already dereferenced it at the same spot, so that assumption doesn't change. I should also check whether other load paths in this view use the same backwards pattern. That needs a look, but I won't change them here.

A test should build a mapping for each of the five MacroPlaybackOption values and run it through this load path. It should then assert two things: that the button's ButtonAssignmentModel carries the expected option string and the original RepeatCount, and that objMapping.MacroGroup.MacroPlaybackOption is unchanged afterwards.